The main-window tests log an agent in through two separate copies of nearly the same setup. The frmMain tests keep a private agent with its own message-box closer and its own UI pump, while the web-service agent tests carry a second agent, a separate box-closing helper and a pump that only works with reference results. Every fix to logging in, catching boxes or waiting on the UI has to be made twice, and the copies already differ, for example in how long they wait. I want one agent and one way of catching boxes and pumping, shared by both test classes, with the existing assertions unchanged.

Today the nested Agent in the frmMain tests is private. It starts a 50 ms WinForms timer that, on each tick, takes the last open MessageBoxForm, records its msgbox_text into a List<string> Boxes, and closes it. Its instance Pump runs DoEvents until a Func<bool> holds, for 250 rounds of 20 ms at most, then spins five more short rounds. The web-service tests hold a second Agent with its own licence, a MessageBoxes helper that keeps texts in a Shown list, and a static Pump<T> limited to class results that returns null on timeout. Two agents means two login paths to keep in step.

I want the web-service tests to use the frmMain tests' Agent as their class fixture and to delete their own copy. For that, Agent has to be public. xUnit builds a fixture through a public constructor it can call without arguments, and a constructor with an optional bool does not qualify. So I give Agent a public parameterless constructor that chains to an internal one taking start. The tests that build an unstarted agent keep calling the internal one, and the fixture gets the started form.

For boxes I drop the private timer and hold a MessageBoxes instead. The tests compare agent.Boxes against string arrays and read Boxes.Count, so the simplest way to keep those assertions untouched is to make MessageBoxes itself a List<string> and drop Shown. The one web-service assertion that reads boxes.Shown then compares against the list directly. The shared closer also closes every open box per tick, not only the last, which seems more robust when two boxes appear close together. I still need to check that the order of boxes in Application.OpenForms matches the order they were shown, because the assertions depend on order. Dispose then disposes Boxes where it used to dispose the closer.

For pumping I remove the instance Pump and use the static one everywhere. Its class constraint has to go so that it can wait on bool conditions such as Main.Visible or Boxes.Count > 0. I compare each result against default(T), which treats false and null alike as not yet, and I evaluate the condition before each DoEvents round so that a condition already true costs no 20 ms round. After the loop it calls a new parameterless Pump that spins five short rounds, which keeps the old settle-after behaviour. The call sites that used agent.Pump() switch to Pump(). The wait grows from 5 s to 10 s; that only matters on failure.

One edge is that Pump now returns the last result instead of quietly returning. Start should not silently carry on if the main window never shows, so it asserts that Pump(() => Main.Visible) comes back true. The other agent call sites ignore the result and rely on their own assertions that follow. In the web-service file the CTI using probably becomes unneeded once its own Agent is gone, but I will confirm nothing else there still refers to that namespace.

The tests themselves pin this down: the call-status, do-not-disturb, upload and history tests all compare Boxes to exact message lists and must pass unchanged, the web-service tests must log in once through the shared fixture, and the update test must still see its one box. Disposal after logout still pumps fifteen times so late web-service boxes are caught before Boxes is disposed.